When the intro manager fades out, its black screen should stay fully dark for a moment, then thin out, then switch off along with its camera. Today only the middle of the fade is checked, so a screen that clears too early goes unnoticed.

After `Fadeout()` is called, the intro test waits one second and expects the `SpriteRenderer` alpha to be half-faded, between 0.3 and 0.7. Another 0.6 seconds later it expects `fadeScreen` to be inactive. Nothing checks the start of the fade. A fade that drops the alpha right away and one that holds the screen dark first both pass the same way. The test name also says the screen fades "In", which is wrong: it fades out. I'll rename it so it says what happens.

I'll add an earlier checkpoint instead of rewriting the timing. I wait 0.6 seconds and require the alpha to still be between 0.8 and 1. Then I wait another 0.4 seconds, so the existing half-faded check still lands at the one-second mark. The turn-off check stays where it is. With all three points, the test pins the shape of the fade: dark, then fading, then off. If the fade in the intro manager itself starts sooner than that, it probably needs a look so the early check holds.